When a batted ball comes down on the ground, the derby gets two things wrong. A long ground landing that counts as an out-of-park home run (500 points or more) still breaks the hit streak and adds its distance to the total travelled before the home-run handling runs. A weak hit that meets the ground within half a second of contact is recorded as an out, but the ball never goes back, so play stalls. A home run should keep the streak and count its distance once, and every out should return the ball so the next pitch can come.

In CollisionOnSurface, the method sets the sad animation, calls GameStatesmanager.instance.LongestStrek(false), computes Score from the ground distance between the ball and the main camera, and adds Score to _BallTravelled. Only after that does it branch on Score < 500. So the streak is broken and the distance is credited for every ground landing, home runs included. The else branch handles a home run and probably credits the distance itself, which would count the same ball twice. Inside the below-500 branch, OutUpdate(1) always runs. Everything else sits under the check that more than 0.5 s has passed since mfTimeForHit: resetting Time.timeScale, the popup and score, setting _BallState to None, clearing _StickControls._CollisionStay, ResetHomeRun, the CameraBack(2f) coroutine, the camera look-at reset, PlayerEnable and the batter emotion.

A quick grounder therefore becomes an out with no return: the ball state, camera and time scale are left as they were. My fix moves the streak break and the distance into the below-500 branch, so a home run landing keeps the streak and its distance is credited only by the home-run path. I also split the below-500 branch. The out, the time-scale reset and all the return steps run every time. Only the popup and ScoreUpdate stay behind the 0.5 s check, because a hit that dies on the spot should not earn points. I could have dropped the time check entirely, but it is what keeps an instant grounder from scoring, so I keep it for the scoring part only. I also update the comment above the branch so it says this.

The boundary stays exactly at 500: anything below is an out and anything at or above is a home run. I want to look over the else branch to confirm it really adds the distance and keeps the streak, so nothing is lost once the unconditional lines are gone. Other files change alongside this. The outer wall stops double-playing the miss handling. Ball generation stops pitching after game over, which matters now that returns always fire. The smooth follower gains null-target and video-camera guards.

Tests should cover two cases. First, a weak swing whose ball is driven straight into the ground right after contact: it adds exactly one out, and the ball is destroyed within a few seconds. Second, a ball launched high that lands far away, following an earlier home run: it shows the out-of-park popup, makes the home-run count and longest streak 2, and leaves _BallTravelled equal to the earlier distance plus the new highest distance, with no double counting.